In the Simotion drag-and-drop check, the loop that compares the dragged item's HMI type with the destination's allowed child HMI types uses a local array named only "list". That vague name makes this check harder to read and review. The name should say what the array holds, and behavior must stay exactly the same.

Near the end of the drop-validation logic, the code copies destinationItem.ChildhmiTypes into a local called list. It maps the dragged type through treeHandler.ItemTypes.GetUtahHmiType into temp, then walks the array and sets retValue to 1 on the first match. The loop stops when the array is null, when a match sets retValue away from 0, or when the index reaches GetLength(0). The preceding comment explains the intent, but list tells a reader nothing. I'm renaming it to childHmiTypes so it matches the property it comes from.

I'm deliberately leaving the rest alone. The null guard inside the loop condition stays, as do the GetLength(0) bound and the string equality test, so a null ChildhmiTypes still yields 0 and matching is unchanged. I'm also keeping temp and not rewriting the loop as a LINQ Contains, because that would go beyond a pure rename. Since the variable is local, no other code needs to change. Existing tests of the drop check should pass without modification.